In the site-position editor, tapping a value does not reliably open that row for editing. The cursor often lands on some other row, because the label's column number is treated as if it were the cursor's position in the list of editable rows. On a touch device the on-screen OK, up, down and close buttons also do nothing, so users need the hardware keys. Tapping a value should edit exactly that row, and the buttons should act like their keys. A half-typed, invalid number in the numeric panel must not be left behind by moving away. The treatment-history editor has the same tapping fault.

Today ClickLableValue_Click only calls showPanel(true). It never moves the cursor to the row that was tapped, so the input panel opens on whatever row is current. UserClickLabel holds the logic for moving the cursor. There it compares _currentPos with cl.Position and then adds the difference. The comment there states that the label's Position is a record column index set by showPos, and it is used as such with _selectedSitePosition.GetName. But _currentPos is what gets passed to showPos, and it is an index into _validPos, the list of editable columns. Whenever the editable columns are not a plain 0..n run, the two numbers disagree, and the cursor jumps to the wrong row.

The fix is to translate the column index into its place in _validPos with _validPos.IndexOf(cl.Position), both in the comparison and in the step. I could instead store the _validPos index in the label's Position. But GetName needs the record column, and showPos is what sets Position, so changing what Position means would spread further than it should. Then ClickLableValue_Click should call UserClickLabel before showPanel(true), so a tap both selects the row and opens the panel. One edge case: IndexOf gives -1 if a label's column were not in _validPos. Since showPos sets the labels from the editable positions, I expect every visible label to be found, but that is the assumption the fix rests on.

The buttons btnUp, btnDown, btnOk and btnClose have no MouseUp handlers wired up in the designer code. I'll add handlers that call movePos(-1), movePos(1), showPanel(true) and Close(), and register them next to each button's designer setup. These should match what Up, Down, Enter and Left do from the keyboard; I still want to check the KeyDown handler to confirm the match. Moving, confirming and tap-selecting must not run while _InputPanelNumeric is visible and not ValidValue. Otherwise an invalid entry could be skipped past. So the same guard goes at the top of the click, up, down and OK paths. Close stays unguarded so the user can always leave.

The treatment-history form has the same mismatch in its label handler, comparing _currentPos with LabelClicked.Position. It needs the same IndexOf translation, the same guard and call to UserClickLabel in its click handler, and an OK MouseUp handler. How its up and close buttons are wired there still needs a look, because the test drives them too.

A test should open both editors on freshly created records. It then taps the value label at index 4, types 4, and asserts that display row 3 shows the expected description ("Pos type" or "Treatmt") with value "4". That pins down that the tapped row is the edited one. Next, OnMouseUp on btnOk must hide _InputPanelNumeric, and btnUp must bring "Pos no" or "No" into row 3. Finally btnClose must dispose the form. After both forms close, PositionTypeCode and TreatmentTypeCode should read "4", which proves the edits were kept.